When the English language table lists its entries in a different order from the one the dialog first wrote its captions in, switching languages in the language dialog puts the wrong translated caption on some controls. Every translated control should get its own caption, whatever the order of the table in use.

RefreshUIText finds each translated control by searching its trimmed caption in preUIText. It takes the match position k as the index into the freshly reloaded gIO.uiValue. But preUIText holds the captions in the order LoadUIText wrote them, and nothing clears it, so further calls keep appending entries. Position k is only meaningful if preUIText follows the order of the table that produced the captions on screen. An English table whose entries run "Language:", "Sort", "OK", "Save as language" breaks that, and the new language's values land on the wrong controls. The captions shown come from the table loaded before the reload, so I rebuild preUIText from gIO.uiValue just before LoadUIText reloads gIO. That makes a caption's position equal to its position in the reloaded table. I'm not trying to keep the write order consistent across calls instead. The rebuild also clears the stale appended entries. The summaries on preUIText and RefreshUIText need rewording to match.

The test writes a reordered English Language.txt, marks the language as saved in Tool.ini, and chooses language 1. It then asserts that lbLanguage, btnSaveAs and btnAdd read "語言:", "確定" and "排序". It probably depends on a matching second-language table existing in the fixture, which I still need to check.